Challenging a player from the weekly results list uses the opponent's Facebook ID. Players without a Facebook link, or whose Facebook ID differs from their game account ID, get the wrong opponent or none at all. Weekly-result challenges should identify the opponent by their game user ID.

When a weekly-result item is selected, the handler looks up the PB_User in PlayblazerManager.weeklyResults.win_list or loss_list by selItemData.index. It sets userID from user.fbId, copies user.mode, and sets energy_cost to 1. The selection code uses userID to pick the opponent, so a Facebook ID is doing the job of an account identifier. That probably breaks for any player whose fbId is empty or not unique. PB_User already has a userId, so for both the WEEKLY_RESULT_WIN and WEEKLY_RESULT_LOSS branches I switch to user.userId and leave mode and energy cost alone.

The list-building code must agree. WeeklyResultContainerHash is keyed by fbId when it looks up, stores and reuses containers, so I change it to key by userId as well. Otherwise two players without Facebook could share a key and share one row. Other fbId uses in the weekly flow still need a check. A test should confirm that picking a win or loss entry passes that user's userId downstream, and that two players with empty fbId get separate rows.